Two helpers in this utils code give wrong answers. The type-compatibility check says a type is not compatible with itself. The bool and int app-setting readers return false or 0, not the caller's default, when a configured value fails to parse. Both should behave as expected.

The type check ends with a call to `a.IsSubclassOf(b)`. That call returns false when both types are the same, so when `a` equals `b` and none of the earlier checks in the method return true, the method reports them as incompatible. The simplest fix is an explicit `a == b` test before the subclass call. Switching to `IsAssignableFrom` would also widen the check to interfaces, and that changes semantics more than I want here. I'll keep the subclass test and only add the identity case.

In the bool and int `GetAppSettings` readers, `TryParse` failing sets the out `value` to false or 0. That overwrites the default, so a malformed setting quietly becomes false or zero instead of `def`. I'll set `value = def` in the failure branch and keep the debug trace. Other typed readers probably have the same pattern and still need a look. Tests should cover a type compared with itself, and an unparsable setting returning the supplied default.